The wrapper export files for the IFC4X3 entities use opaque type aliases such as A00Types, A01Types and WtfEnum. A reader cannot tell which Aspose.CAD type is involved without scrolling back to the using block. Some files even declare two aliases for the same type. The aliases should carry the real type names so the setters can be read and reviewed at a glance. Behaviour must stay exactly the same.

In this file, `set_PredefinedType` for IfcMedicalDeviceType4X3 declares its nullable local as `A00Types?`. It initialises it to the default and, when `argHasValue_0` is non-zero, wraps the cast `arg_0` in `new A00Types?(...)`. Then it assigns the result to `PredefinedType`. `A00Types` is only an alias for `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcMedicalDeviceTypeEnum4X3`, so the logic is fine. The problem is that the name hides the type.

I'll keep the alias but name it `IfcMedicalDeviceTypeEnum4X3`, the same as the type it points to. That is the smallest edit, and it keeps the fully qualified cast readable. Writing the full namespace at every use would also work but is noisier. Sibling files change the same way, and the mechanical fastener type file has two aliases for `IfcPositiveLengthMeasure4X3`, which collapse into one. The vector file gets `IFC4X3Types` and `IFC4X3Entities` for its namespace aliases. Before relying on the new alias name, I still need to check that nothing else in scope already brings in a type called `IfcMedicalDeviceTypeEnum4X3` that would clash.

Since only names change, the test should confirm that the setter behaves as before. Setting with `argHasValue_0` equal to zero should leave `PredefinedType` null. Setting with a value should store the matching enum member. A clean build across all the touched files is the main check.